Doc comments across the codebase point at internal planning documents by section number, such as NZ_RUNTIME_PLAN §5.4 or HOSTINGER_RESEARCH.md A1. Readers of the code probably don't have those documents, so the references mean nothing to them. The comments should read on their own, with the references gone and the explanations kept intact.

The RentedRunStage enum's summaries for StoreStanding and StoreStays cite "NZ_RUNTIME_PLAN §5.4", "§5.6" and "§5.5". The same pattern shows up in RuntimeState, IHostingerCredentialStore and IRentedPlanLedger. Those ledger comments also cite RENDERS_SERVICE_PLAN, NZ_HOSTINGER_PLAN and the tags M-163 and M-164. Someone who opens the code without the plans hits citations they can't follow. I'll strip the citations and keep the prose that carries the meaning. For example, "the good ending: the work is done…" and "the interruption ending: the renting ended though the work had not" explain themselves once the section numbers are gone.

I need to watch the grammar where a citation was in parentheses or sat between dashes. The StoreStanding sentence still has to read naturally after "(§5.6)" comes out. The M-163/M-164 phrasing in Readout needs rewording, not just deletion. Because other files carry the same habit, I'll search the project for §, "_PLAN" and "RESEARCH" and clean every doc comment I find. This is comments only, so nothing behavioural should change. A normal build with the test suite is enough, and no new test is needed.